Asking for channels through the `Channels` or `ChannelItems` properties always gives back an empty collection. The COM component's result, along with the filter and sort arguments, is ignored. Callers should get the channels the component actually returns, so that filtering and sorting work.

Right now both `Channels` and `ChannelItems` call `GetProperty` with the filter and sort arguments. They cast the result to `JaltaVex.CRSSChannelCollection` and store it in `pVal`, and then never use it. Each one returns a freshly built `RSSChannelCollection()` that has nothing in it. So whatever the component computes is thrown away, and the arguments have no visible effect. The fix is to build the managed wrapper around the COM collection by passing `pVal` into the `RSSChannelCollection` constructor. The related methods `ChannelsByCategoryWith`, `FeedsBy` and `ItemsByEnclosuresWith` are being changed to wrap results the same way instead of direct-casting them, so the approach stays consistent.

`GetProperty` may now return null on failure, because its default becomes null and not an empty string. The wrapper constructor probably needs a look to see how it handles a null `pVal`. A test should check that the returned collection's count and contents match what the COM collection holds for a given filter and sort.